Selecting sheet items from code needs an IModel passed to ReplaceSheetItemSelection, even when nothing should be marked dirty, such as new helpers that build plots and then select them. Callers should be able to replace the selection with no model argument at all.

Both public overloads of ReplaceSheetItemSelection, the one taking a single SheetItemNode and the one taking an IList<SheetItemNode>, require an IModel whose only documented job is to be marked "dirty". The single-node overload already forwards to a four-argument form with null as its third argument and passes model on. So the model is just a dirty marker. Code that only wants to change which nodes are selected, for example after building plots for a sheet with something like AddAllPlotsHelper, has to find a model or write null by hand.

The fix I have in mind is to give model a default of null on both overloads. That keeps existing callers compiling and behaving the same, and it avoids adding more overloads that might clash with the list form. I still need to check that the four-argument form and the clear path behind the empty-list case handle a null model without dereferencing it. A test should replace the selection with no model given, both with one node and with a list, including an empty list, and confirm the selection changes and nothing throws.